Several GUI forms carry noisy, hard-to-read constructs such as redundant casts, unneeded namespace qualifiers and meaningless local names. Where the preferred currency's percentage symbol is passed to the cost-variation control, the code should be tidied to read plainly, with no change in behaviour.

When the form sets up `numVariacionCosto`, it reads the `simbolo_porcentaje_moneda_preferida` setting through `global::Configuracion.GetRegistro(...)`, turns `.text` into a string, takes its first character with `ElementAt(0)`, and casts that to `char` before passing it to `SetSignoPorcentaje`. `ElementAt(0)` on a string already returns a `char`, so the cast does nothing. The `global::` prefix is probably unneeded as well, since other forms in `DeltaGestion.GUI` refer to `Configuracion` without it. I'll drop both so the call reads as the other code in the project does.

The risk is name resolution. If some type named `Configuracion` is closer in scope inside `DeltaGestion.GUI`, the unqualified name would bind to it, so I need to confirm it resolves to the same class; the build will show this. Behaviour otherwise stays the same, including the existing comment that only the first character is used and that an empty setting makes `ElementAt(0)` throw. A test should pin down that, for a configured symbol such as "%", the control gets exactly that character.